When bid file records are built from the tender functions, the running counter `num` never advances. Every generated file entry probably ends up with the same sequence or index value. Each record should get its own increasing number so entries stay distinct and ordered.

In both places where the code builds `tBFile` entries, it walks a collection of functions. For each one it fills `Ehash` from the out-file hash and builds `TenderName` from `function.Title` plus the file extension. A counter `num` lives around that loop and is probably used earlier in each iteration to number or key the record. It is never incremented, so it keeps its starting value for every item. The resulting file table likely has duplicate ordinals, or later lookups by index collide. I'll add `num++` at the end of each loop body, after the `if` block that sets the hash and name, so it advances whether or not that branch runs.

Both methods share the same shape, so I'll fix both. I still need to check how `num` is first set and where it is read, to confirm it should count every function rather than only those with out files. A test should build two or more functions and check that each resulting record carries a distinct, consecutive number.